The facility list's lookups no longer line up with the shared database search API. The search-parameter test names it passes belong to an older, inconsistent naming scheme, and the child-item accessor is still marked as a default property. Other list classes, such as the cash drawer, contact and vending machine lists, are being moved to the same consistent set of names. The facility list needs the same update so it builds with them. Every lookup (by ID, all, all active, by name, by code, and the per-user access filter) must return exactly what it returns today.

Today the facility list's `DBFind` logic passes old-style `ParamTestEnum` members. The per-user access clause on `AllowedUserID` is raw SQL tagged `ParamOther`. Lookups by ID, active flag, name and facility code all use `ParamNumeric`, even where the column is text. The "all" case uses `ParamGreaterThan` on `FacilityID` against "0". The active-facility sort on `Name` is tagged `ParamText` with a value of 0, and the comment says it adds only ordering. The other list classes are moving to a consolidated vocabulary: `Passthrough` for raw clauses, `Equal`, `GreaterThan` and `NoTest`. This class has to follow them.

I map each call by what it does, not by its old label. The access clause is inserted verbatim, so it becomes `Passthrough`. `ParamNumeric` was being used as a plain equality test, so it becomes `Equal`. That includes `Name` and `FacilityCode`, even though the old label suggested a numeric compare. The by-name lookup stays an exact match. I don't switch it to the prefix-style test the cash drawer list uses for its own name search, because that would change which rows come back. `ParamGreaterThan` maps directly to `GreaterThan`. The sort-only `Name` entry becomes `NoTest`, so it still adds ordering and no filter.

Separately, `ChildItem` is marked `Default`, which the cash drawer list also drops. It is `Protected`, so outside callers probably never indexed through it, and `Item(index)` remains the real accessor. I'll drop `Default` here too. I still want to check the base declaration so the override matches it.

Tests should show that each find case builds the same criteria as before:
- by ID: equality on `FacilityID`;
- all: `FacilityID` greater than 0;
- all active: `IsActive` equal to 1, ordered by `Name` with no name filter;
- by name: an exact match, ascending;
- by code: equality;
- the access subquery: passed through unchanged when the current user applies.